The black market tests only cover crates that hand out items. Nothing checks what happens when a crate gives a whole survivor instead. In that case the player should see the character-obtained screen with the recruit's name, class and rank stars. The stars should be tinted in the same colour as the class label. This path has no coverage, so a regression in the recruit screen, or in how the gacha reward notification is handled for soldiers, would go unnoticed. We want a test that opens a crate whose reward is a full survivor and checks that the recruit is shown correctly.

The test helper that opens the black market always connects the fake server with the fixed GACHA_REPLIES script. In that script the GS_GACHA_REWARD_NFY line announces two reward items at rarity 1, so every crate test takes the item path. To reach the survivor path I need a different reply for just one test, while all the existing tests keep working without edits. The least intrusive way is to give OpenBlackMarket an optional replies parameter that defaults to GACHA_REPLIES and pass it to ConnectServer. I prefer this to adding a second reply constant because it keeps a single source script. The new test can then derive its script with a string Replace on that one notification line.

The replacement swaps the items count for i16NumRewardSoldiers=1 and appends a GACHA_REWARD_SOLDIER sub-record with i32CharKind=101 and i8IsFullSoldier=1. The Replace has to match the original line exactly, trailing newline included. If GACHA_REPLIES ever changes that line, the Replace silently does nothing and the test fails in a confusing way. I accept that, since the failure would still surface. The flow mirrors the existing crate test: give 150 of item 78007, open common goods, buy crate_1, wait for tap_to_open to appear in the console listing, then tap the screen centre.

The test should then wait until FormsManager_UGUI reports CHARACTER_OBTAINED_DLG as shown and look inside that form's panel. txtCharacterName should read "Max", which I expect is the name of char kind 101, though that is worth confirming against the character data. The colour of txtCharacterClass should equal the colour of the goRank/star_1 image. Comparing the two colours, rather than hard-coding a value, pins the "stars match the class colour" rule without tying the test to a palette.